When an invoice line carries a fixed charge, such as freight, the voucher's GL distribution has to stay balanced. The header credit to the payables account already includes that charge. The line's expense debit must therefore include it too, or the posting will not balance.

The existing test creates an invoice and checks the payable_dist rows: one DR row per expense account and one CR row to 2000 for the header total. None of those lines carry a fixed charge. The need is that a line's FixedCharge is probably left out of that line's debit today, or at least is not checked. The header credit includes the charge, so a 100 line with a 5 charge would debit 100 against a 105 credit. I want the line debit to carry amount plus fixed charge. I don't want a separate distribution row for the charge, because a single DR per account matches what the existing checks already expect.

The test should pin down a second invoice, INV-2F, with total 105 and one 6100 line of 100 plus a FixedCharge of 5. It should assert that creation returns no error. It should also assert that voucher V000002 has exactly "DR 6100 105.00" and "CR 2000 105.00". Lines without a fixed charge must still post as before, and the first voucher's assertions already cover that. I'll check where the distribution is built, probably in CreateInvoice, to apply the charge there.